Several methods in the TEE table-handling code use cryptic local names such as `triggerU`, `mot`, `mod`, `rt` and `n`. Worse, `rt` holds a list of table rows in one method and a list of row indices in another. These locals hold entries taken from the per-table dictionaries while those entries are re-keyed after a table is inserted or removed. The short, reused names make that logic hard to read and easy to get wrong. The locals should get descriptive names that say what each value holds, with behavior left exactly as it is.

Three places are involved. In the AUTO branch, a trigger unit is built, parsed from `table_data[4]` and `table_data[5]`, and returned. Two other blocks shift a table's entries in the dictionaries `_indexDic`, `_caseMotionData2`, `_isModifiedData2` and `_caseTableData2`. The first shifting block moves each entry from `target_index` to `target_index + 1`. The second, when a table after `e.TableIndex` is found, removes each entry at `table_index` and re-adds it at `table_index - 1`. The values are held briefly in locals named `mot`, `mod` and `rt` in both blocks, plus `n` in the second.

The need is readability, not a defect I can point to. The worst case is `rt`. In the first shifting block it is a `List<BlueTableRow>`, and in the second it is a `List<int>` taken from `_indexDic`. Someone reading the two blocks side by side could easily assume `rt` means the same thing in both. `n` for the table rows and `mod` for a list of booleans also tell the reader little.

I will keep the change to renaming only. I pick names from what each value holds: `motions`, `modifiedFlags`, `tableRows`, `rowIndices`, and `triggerUnit` in place of `triggerU`. The same kind of value gets the same name in both shifting blocks, so a reader can compare them. I considered pulling the repeated take-remove-add sequence into a helper, since the code hints at that. I am not doing it. A rename carries no risk, and a refactor would change how these blocks are organized. In particular, the first block adds the new key before removing the old one, while the second removes first and then adds. Folding both into one helper could change behavior if keys collide, and that deserves its own look later.

Each local is confined to its own block, so no other code changes with it. I still need to check that none of the new names hides a field or another local in the enclosing methods. Behavior should not change, so no new test is needed. If I want a test anyway, it would insert and remove tables and check that every dictionary keeps its entries under the shifted keys.